A recharger station that has finished cooling down and shows as ready stays ready after it loses power. If it is cut off from its generator, it still reports ready and can still be used, even though it is off. Losing power should clear readiness, so the station goes through its cool-down again once power returns. The sound that plays when a ready station powers down should still play.

Today HandleEvent only calls HandleDischarge for "Depleted". The "Discharged" event, which the station probably raises through the same path when it is no longer ready, matches no branch, and the existing comment says exactly that. So nothing resets IsReadyToUse, the animator's Station_Ready flag or the charging display. I'll route "Discharged" to HandleDischarge as well, and update the comment near the "Charged" call to say so. I'm reusing the existing handler rather than adding a separate one, since discharging after a power loss should look the same as depletion. HandleDischarge also touches Script without a null check. The test fixture probably has no Script attached, so I'll guard those three calls.

Routing "Discharged" has a knock-on effect in SettleFlow. The power-off branch checks IsReadyToUse after the world update to decide whether to play a sound, and the comment there admits it depends on HandleEvent not resetting readiness synchronously. Once "Discharged" resets it, that check would always be false and the sound would never play. I'll capture wasReady at the top of SettleFlow, next to wasOn, and test that instead. The existing test should then let the station become ready again, sever its input port, step once, and check that IsON and IsReadyToUse are both false and that SelectAction returns null.